Takes can't call into the game on given frames. Cutscenes need a take to show captions or choices, and to finish itself, at set points. A track acting on frames needs to know which frames the take has passed since its last preview, so each event fires exactly once, including on a skip.

Right now GOTake keeps only _frame. Play sets it to 1 and previews. Each update advances it by deltaTime times frame rate times speed. A skip jumps straight to _num_frames. A track's previewFrame gets only the current frame, so it can't tell which keys it crossed since the last call. The test helper had to keep its own "done" counter to work around this. I'll store _passed_frame and expose it read-only as passed_frame. It is 0 on play, so a key on frame 1 fires on the first preview. It is set to the old _frame just before each advance. It is _num_frames - 1 on a skip, so only a key on the last frame fires, such as the one that finishes the take.

An event track can then fire keys with passed < key frame ≤ frame. Keeping this on the take rather than per track means every track agrees, and replays reset cleanly. Tests should pin down that each key fires once across several updates, that a frame-1 key fires on play, and that a skip fires only the last-frame key. I still need to check how looping wraps _frame and whether passed_frame behaves there.